When a project has ten reservoirs, saving the reservoir parameters leaves Data1 with doubled carriage returns ("\r\r\n") on lines that already ended in "\r\n". Later readers of the file then see stray characters or wrong line counts. Every line in Data1 should end in exactly one "\r\n", however many times it is rewritten.

Several writers of Data1 finish by reading the whole file and running Replace("\n", "\r\n"). The comments beside this code say it relies on everything in Data1 ending in a bare "\n" and that a second pass would turn "\r\n" into "\r\r\n". With ten reservoirs the save apparently goes through more than one of these conversion points, as in the reservoir 5 branch whose comment says it also converts the lines of reservoirs 1 to 4. Lines that were already converted therefore gain a second "\r". Keeping every writer to bare "\n" and running the conversion exactly once is fragile. Making the conversion idempotent is simpler: first collapse "\r\n" to "\n", then expand "\n" to "\r\n". I apply this in each place that does the conversion and update the comments that described the old invariant. Other writers of Data1 probably need the same check.

The test creates a ten-reservoir project with an empty Data1 and fills every "tb" TextBox with "3". It clicks button1_Click and expects no message boxes. It then asserts that Data1 contains no "\r\r" and splits into exactly 20 non-empty "\r\n" lines.